When a widget is marked compatible again, its data-compatibility state does not get properly refreshed, because the check runs without the current items and only for one mode. Clearing the compatibility error overlay can also remove the wrong adorner, or fail, when the element has adorners but none of them is a compatibility-error adorner. Both should behave correctly.

In the dispatcher callback that sets widget.IsCompat to true, I call SetCompatibility(widget, items) and then SetDataCompatibility(widget, null, true). Passing null means the data check never sees the current items, and only the true variant runs. I want to pass items and also call it with false, so both states are re-evaluated against real data. I still need to check what the boolean selects inside SetDataCompatibility and that it accepts the items collection in both modes.

In the adorner removal path, index starts at 0 and the loop only overwrites it when it finds a CompatErrors adorner. If none exists, adorners[0] gets removed from the AdornerLayer anyway, even though it belongs to something else. A guard on the type check alone would not help, because the Remove call sits before it. So I start index at -1 and only remove and dispose when index >= 0. A test should attach an unrelated adorner, clear errors, and confirm it stays in place.